When the BLE connection summary step fails, the UI always shows the generic range failure button text and message. This happens even when the connection check has identified a specific resolution, so users see a misleading "out of range" hint instead of the actual fix they need. A failed summary should show the specific resolution title and message whenever one is available. The generic range text should remain only as a fallback.

Right now both switch expressions, the button label one and the message one, have an arm matching `SummaryStep` with `state == StepState.Failed` that returns the range translations. The comment I wrote says this arm sits above the `FailureResolutionTitle` arm. Since switch arms are tried in order, that arm always wins, so the resolution-specific label further down never runs. The simplest fix is to keep the order and narrow the generic arms with property patterns. The label arm gets `{ FailureResolutionTitle: null }` and the message arm gets `{ FailureMessage: null }`. Failures that carry a resolution then fall through to the specific arms. Reordering the arms would also work, but narrowing keeps the fallback next to the other SummaryStep cases and makes the condition explicit. I also need to rewrite the comment, because it currently describes the dead-arm behaviour.

Edge cases: the title and the message are checked separately. If one is set and the other is null, the label and the message could mix specific and generic text, so I should check how the connection check fills them in. I also still need to confirm that the arms further down actually read `FailureMessage` and `FailureResolutionTitle` from the summary. Tests should cover three cases for a failed SummaryStep: both properties null gives the range texts, both set gives the resolution texts, and only one set.